Our context menus still build every entry with a constructor that takes label, icon and click handler together. We want to stop depending on that constructor and use only the standard Eto.Forms way of making a menu button: give it its click handler and set its text and image as properties. This matters because the combined form ties us to one constructor shape, and the same menus are built this way in several files. Users should see no change: same labels, same key-binding hints, same icons, same actions, in the same order.

This method fills a context menu for the bottom bar and, when there is a current entry, for file and process actions. Every button entry is currently created with ButtonMenuItem(text, image, handler). Which entries appear depends on PONMKKHEFCAPOCPHMFJMGBHMEHMBOOFDIBCO, on whether EJIAKHMABLANFBCGOCDPNBHMAHEEOJEKNGNC is null, on whether the base path is rooted and exists on disk, on whether EEJEKFDOGFDELEMAIAJHPDHAAIBMLAPBCPLG is 0, and on Base.FileSystem. None of that branching needs to change. Only the way each item is built does.

The three-argument constructor is probably a convenience overload and not part of the core Eto surface, so code that uses it is tied to that overload staying available. Eto's ButtonMenuItem can be built from just a click handler, with Text and Image as settable properties. I will move to that form: pass the handler to the constructor and set Text and Image in an object initializer. The handler is attached when the item is constructed, as it is now, so nothing about the click wiring changes.

I could instead add a small local factory taking text, image and handler. That would keep call sites short, but it only brings back a wrapper of the same shape I am trying to avoid. The initializer form is also already the pattern I am using in the sibling context-menu file. Where the old call passed null for the image, I will still write Image = null. That is the same as leaving it unset, but it keeps each call site shaped like the old one and easy to compare.

The label strings must carry over exactly, including the suffix from EmacsSpecifics.KeyBindingStringErstellen for each KeyEventRelEnum value. Images must come from the same lookups: TreeViewFileImages with FileImageKeys.Base, log and lst, and SymbolLeistenImages with "Pause" and "Stop". The two bottom-bar branches differ only in which object's JAHKPEOLKBEFELCKFEMCMMNADKIPLHOPGCOD handler they pass, and that difference must survive. Separators are left as they are. The order of Items.Add calls must stay identical, because users see the position of each item.

This menu is only one of several that use the old form. The other context-menu file is being converted the same way, including the colour submenu and the save and close-tab entries. I still need to search the rest of the project for remaining three-argument ButtonMenuItem calls and convert them. Only then can the dependency on that constructor actually go away.

A test should build the menu in each state and pin down the result. The states are: the bottom-bar flag set and unset; a null entry; a non-rooted or missing base path; a log state of 0 versus non-zero; and FileSystem 0 versus not. For each, the test should assert the sequence of item types, their Text including key-binding suffixes, and which Image they carry, null where expected. It should also trigger a click on a few items to confirm the right handler runs.